The survey assessment report lists survey data on layers 16, 17, 18, 22 and 23. Today the product layer set has no entries for these IDs, and the survey group sets none of them up. The report and the entities it draws on have no named, coloured layers to refer to. These survey layers (survey lines, stations and points, face lines and face scan) should exist in every blast under the survey group, each with a sensible name and colour.

The product layer enumeration has SURFACE_LAYER at 9, POINT_LAYER at 10, ROW_LAYER at 14, and then jumps to VIBRATION_BOUNDARY_LAYER at 28. The setup routine calls Ensure for the survey group only for surfaces, the vibration boundary and monitor points, and then for the strata layers. The survey assessment report expects data on layers 16 to 18, 22 and 23, and nothing names or creates those IDs. The report, and any entity placed on them, would probably find no layer, or only a bare one.

I'll add named members at exactly those numeric IDs: SURVEY_LINES_LAYER 16, SURVEY_STATIONS_LAYER 17, SURVEY_POINTS_LAYER 18, FACE_LINES_LAYER 22 and FACE_SCAN_LAYER 23. The values have to match what the report reads, so I can't take the next free numbers. Then I'll call Ensure for each one in the survey group with a label and a distinct colour, next to the existing survey-group calls and before EnsureStrataLayers. I'll reuse the existing Ensure helper rather than write separate creation code, so the layers behave like the others, including older blasts that are missing them. I still need to check that no strata or other layer already takes 16–18, 22 or 23. I also need to check whether survey stations today go on POINT_LAYER, as the view tests do, and whether they should move.

A test should build a fresh SPBlast and check that LayerByID returns a layer for each of the five IDs, with the expected name and group. Report tests that render survey data will exercise these layers further.